The search screen has several rough edges. The FTS field appears as a search panel among the index fields even though it is not a real column. A full-text search on it does not register as the document type's full-text field. When AutoDisplay opens a document and the user saves it, the search screen is not refreshed. After a new search, the previous row still counts as selected, so "view" can open a stale or null document. Result columns are all treated as text, so dates and numbers sort and filter wrongly. The screen should behave consistently across these cases.

The panel layout loop skips only fields whose IsHidden is set, so FTS gets a search panel of its own. The column setup a little further down already excludes it with FieldName != "FTS". I will use that same check in the panel loop so the two places agree. When a search value comes in through the full-text path, the code sets ToQuery, QueryType 0 and Query on the field, but it never tells the DocumentType which field is the full-text one. I set _workingDocumentType.FTSField to that field, which is probably what the query layer reads to build an FTS request. In the AutoDisplay branch, the viewer refreshes DbQueryViewHelper.retrieveForm after a save, but that static keeps its own default instance. I point it at this form before calling ViewSelectedDocument, which means retrieveForm has to become internal in the helper.

The new-search reset zeroes the range counters and DocumentMatched but leaves _selectedDocument alone. I clear it and call SetActiveRowInfo so the status display stops describing the old row. I also add a null guard at the top of ViewSelectedDocument. A guard is better than disabling the button, because double-click and other entry points probably reach the same method too. For the band columns, I set DataType from DbQueryViewHelper.MapFieldToType(field.FieldType) when each column is added. Grid columns that already exist from a loaded layout only get their caption refreshed, so the saved layout stays, and it should stay.

Tests should drive the real screen through Query. They should check that no SearchFieldPanel exists for FTS, that a full-text search sets FTSField, and that after a new search ViewSelectedDocument opens no DisplayForm. They should also check that typed columns sort dates and numbers correctly. An AutoDisplay case should confirm that retrieveForm is the open screen.